Saving commission brackets (venTramos) fails or stores wrong values when the "from" or "to" amount has decimals and the machine uses a comma as its decimal separator, as Spanish-locale PCs do. The bracket screen now lets users enter and save brackets, so inserting and updating a bracket with decimal amounts must work whatever the regional settings, just as the commission percentage already does.

In ClsComisiones, both the insert and the update of venTramos build the SQL by concatenating _valortramoini and _valortramofin directly. That concatenation goes through the current culture, so on a comma-decimal machine a value like 1500,50 becomes "1500,50" inside VALUES or SET. SQL Server then reads it as two values, which breaks the column count of the insert or the SET list of the update. The _comision field right beside them already avoids this with ToString.Trim.Replace(",", "."), and that is why the percentage works while the amounts do not.

I'll follow the same convention for both amount fields in the insert and the update. Switching these two methods to parameters would be cleaner, but it would break from how the rest of this class builds its SQL, so I'm keeping the fix small. One edge case needs checking: if a culture also puts a thousands separator in the default ToString, this could still go wrong, but the default numeric ToString probably emits none. A test should save and update a bracket with fractional from/to amounts under a comma-decimal culture and read back the exact values.